Messages saved on the A1 path are stored with source id 0, so they cannot be linked back to their source text. They should carry the id of the source row just inserted. Separately, reading the service settings leaves its database connection open, unlike the other readers.

On the A1 save path, when the A1InsertSource command executes with ExecutionStatus.OK, the code sets sourceId to 0 rather than reading the new id back. The message row written next by A1InsertMessages therefore points at no real source. SaveInMessages already reads the id back. The fix is to cast the command to A1InsertSource and take its NewSourceId. Inventing a separate lookup query would add a round trip and a race. A test should join datagps to messages and sources and assert that SourceText is non-empty, and I also want to keep the existing checks on the GPS row and LastRecords.

LoadServiceSetting never calls CloseConnection, so each call can leak a connection. I'm adding a finally block that closes it whether the read succeeds, finds no row (the ref values then stay unchanged), or throws and sets ERROR_DB. Along the same line, the Init argument check in the MobitelID command currently swallows its exception, so the query would run with a stale parameter. It should show the message and then rethrow.